The cube-face blocker pass crashes with a null reference when no blocker shader has been assigned. The pass should still run without one. It should skip the shader binding rather than bring down rendering, because a missing blocker shader is a reachable configuration.

Right now, after applying draw state to the device, the executor reads BlockerShader.ShaderSequence[0] unconditionally. It then sets that shader's VertexShader and PixelShader on the device context. If BlockerShader is null, this throws before the six-face loop ever starts. I want to guard that read so the shader is null when BlockerShader is null, and bind the vertex and pixel shaders only when a shader exists. The face loop still runs either way.

I'm not adding an early return. The code after the binding still walks the cube faces, and skipping it could leave whatever per-face work it does undone. Whether drawing with stale shaders is acceptable is something I still need to check in the loop body. The guard does not cover an empty ShaderSequence, which would still throw. A test should run the executor with BlockerShader null and confirm it does not throw. A second test should confirm the shaders are set when BlockerShader is present.